A pallet label whose header carries an empty product count, such as "ip:P2000002|qp:" followed by a body, currently fails to parse with an index error. It should parse: the pallet id is kept and the count reads as zero, just like "qp:0". Body pairs are also misread when a value happens to equal a key name, because that value is then treated as a key and picks up the next piece.

In data_processing the header is split on "ip:", "|qp:" and "{p}" with empty entries removed. When the count is empty, nothing follows "|qp:", so header_split has only the pallet id and reading header_split[1] throws. I'll read the count only when a second entry exists and fall back to an empty string. I still need to check that the later conversion of qty_products turns "" into 0 rather than throwing, since the test expects getQtyProductsOnPallet to return 0. A label with no "{p}" body should still be refused, because data_split[1] is read unconditionally, and the test keeps checking that.

For the body, each pair is split on ':' and the switch is applied to every piece, so a value like "l" is matched as a key and reads x12[p + 1]. Only the first piece is a key, so I'll switch on xx when p is 0 and on null otherwise. Nothing then matches past the first piece, which keeps the loop intact without restructuring it. I'll update both comments. The test should pin the empty-count case: pallet id "P2000002", count 0.